In the ElreNex service wrappers, the retry loops name the caught exception `ex_runtime`. That is an unclear name and breaks with normal C# naming. It should read `exception` in every wrapper, so the pattern stays uniform and easy to read. Behaviour must stay the same.

In this Domaine wrapper, both `CreerDomaine` and `ObtenirInfosDomaine` catch `System.Exception` as `ex_runtime` and pass it to `base.OnExceptionCall` along with `nbRetry`. When the call returns true, `nbRetry` is incremented. The same block appears in the other ElreNex wrappers: the Domaine service proxy, IntegrationEcriture, the one-way parametrage senders and Utilisateur. Renaming only one file would leave the style mixed, so I rename the variable to `exception` in every catch in all of them.

This is a rename of a local variable only. The variable is used inside each catch block, so nothing outside can depend on it, and it does not clash with any other name there. The call to `OnExceptionCall`, the retry check and the increment stay exactly the same. The existing comments about resending the same arguments stay correct. No new test is needed. It is enough for the build to succeed and for the existing retry tests, if there are any, to still pass.